The healing test checks too little. It only asserts that the knight's HP bar fill returns to 1 and that some green floating text appears. It never checks that the HUD shows full HP, that the floating text shows the amount actually healed, or that pressing heal while the quit popup is open does nothing. Those are the things a player sees. The critical-ability test also ends by setting buff flags by hand and calling ResetBuff directly, which is not something a player can do. The tests should describe visible behaviour only.

Today the heal test waits until the knight's fill amount drops below 0.9, calls Healing, and checks five things: the Heal trigger fires, the button locks, the fill is exactly 1, the cooldown text reads 29.9, and a green floating text appears. A heal that overshot, or a floating text showing the wrong number, would still pass. I want to check the numbers the player reads. I'll wait 0.02 seconds and open the quit popup, which I expect pauses the game so HP holds still. Then I'll press heal and assert the button is still interactable, meaning the press was ignored.

While paused, I read HudText, split it on " / " and parse the current HP and the max. I assert that max - hp < max * 0.6, so the knight is hurt but still well away from dying. Then I close the popup and heal. Afterwards HudText must read "max / max", and a green FloatingText must show max - hp formatted with N0. Reading HP during the pause should keep the healed amount exact. I'm inferring that pause from the popup, so the timing still needs a check.

The ResetBuff lines at the end of the critical test set isBuff and isBuffTimer directly and call an internal method. No player can reach that state that way, so I'll drop it rather than fake it. Whether buff reset is covered through real play elsewhere still needs a look. Parsing with float.Parse on HUD text assumes the text format stays "hp / max", which the assertion on the full string pins down as well.